When an IMAP server advertises APPENDLIMIT with no value, the append limit it reports should be null ("no stated limit") rather than a number. Under RFC 7889 this form means the limit is set per mailbox. The numeric form, such as APPENDLIMIT=35882577, should still yield its value. This keeps callers from misreading a per-mailbox announcement as a global limit.

The capability handling copies appendLimit from the ImapAppendLimitExtension's Value, and the comment says it stays null only when no APPENDLIMIT entry was sent. A bare APPENDLIMIT (no "=value") is legal under RFC 7889 and means the limit is per mailbox. It probably needs checking how the extension parser treats a missing value today, whether it yields zero or something else. I would make the parser leave Value null in that case. A null-checked copy is already in place, so the comment should name both cases where the result is null. I would not invent a sentinel such as zero, because callers already treat null as "no stated limit".

The existing test checks that greeting capabilities pick the login method, so I extend it and rename it to cover the append limit as well. It builds a CapabilityList from "IMAP4rev1" plus "APPENDLIMIT=35882577" and expects 35882577 from ImapCapabilitiesObject.AppendLimit. A second list with a bare "APPENDLIMIT" should expect null.